The cloud-platform service tests block on asynchronous calls by waiting on their results, both for the service methods and for the raw HTTP helper. This is sync-over-async. It is fragile now that the same test project is getting WinForms UI tests, which install a single-threaded synchronization context, and it risks hangs that are hard to diagnose. I want these tests to await the platform work properly, end to end. They should keep checking exactly what they check today. The "platform stopped" scenarios must still restore the real platform address afterwards, even when an assertion fails.

Right now every test in this class is a plain void method. Each calls service methods such as RequestCloudTeacherInformation, GetCloudExcriseBasicData and UploadClassWork, then blocks with GetAwaiter().GetResult(). The Send helper does the same around CloudClient.SendAsync and hands back a T. WithPlatformStopped takes an Action, points CloudClient.Address at a dead local port, runs the action, and puts the old address back in a finally. All of this works only as long as nothing downstream needs to resume on the thread that is blocked.

That assumption is getting weaker. The new UI test base sets a WindowsFormsSynchronizationContext on its thread, and the home tests pump messages to wait for RequestCloudTeacherInformation to complete, instead of blocking on it. If the service code awaits without ConfigureAwait(false), which is probably the case, a blocked caller on a context-bearing thread is the classic deadlock. Even where it doesn't hang today, the behaviour depends on which context xUnit happens to run the test under. Making the tests async removes that dependency, because xUnit awaits the returned Task and the continuations have a free thread to land on.

So each test becomes async Task, and each blocking call becomes an await. Send should return the Task<T> straight from CloudClient.SendAsync rather than unwrapping it. Where a result is used inline, as with the classrecords JArray that is then searched with Single, the await needs parentheses so that Single applies to the array and not to the task. The PUT and DELETE calls whose results are ignored still need awaiting. Otherwise the service's next refresh or DeleteByCloudResource could run before the platform has applied the change, and the CloudModify and deletion assertions would race.

WithPlatformStopped should become async and take a Func<Task>. The address swap has to span the whole awaited operation, not just the synchronous start of it. That matters most for the upload test, where UploadClassWork must actually hit the dead address and return a non-empty message. The try/finally stays, so an assertion thrown inside the awaited lambda still restores CloudClient.Address before it propagates. The one caller that is synchronous is GetConnectedStateApiHelper.IsInternetConnected. Rather than keep a second Action overload, I'll wrap that check in Task.Run so it fits the same helper. An Assert.False failure inside Task.Run surfaces through the await and fails the test as before. CloudClient.Address is static, so this relies on these tests not running in parallel with one another. That is xUnit's default within one class, but it deserves a look if collections change.

Some calls stay synchronous because they are synchronous APIs: GetClassListByFkId, UpdateSelectTime, DeleteByCloudResource, PostHistoryUnPostExercise, GetUnUploadClassRecordList, and the UpdateService CheckUpdate and GetUpdateInfo calls. I'm not going to touch the services themselves. The fix here is purely in how the tests consume them, and the UI tests take their own route of pumping until a task completes.

The tests themselves should keep pinning down the same behaviour. Class refresh preserves the chosen SelectedTime. Paging stops at LastId −1 after two pages. An edited exercise flips CloudModify to 1 and rewrites the local file. A withdrawn exercise loses its package and file. A locally created exercise gets a CloudId and appears in the bank. An upload fails with a message while the platform is stopped, leaves the record unuploaded, and then succeeds with an empty string, with the answer "A" kept on the platform. Connection state follows the platform address.